Numeric fields are turned into text for change-tracking strings and SQL fragments using whatever culture the server runs under. On a host with a comma decimal separator, values like amounts and phone numbers can come out wrong. The text must be the same on every host.

In this change-detection block, `o.PhoneNumber.ToString()` and `eo.PhoneNumber.ToString()` are each passed through `Utils.valNull(..., true)`. If the two results differ, the value is appended to `SysCols`. Because `ToString()` gets no format provider, the current thread culture decides how the number looks. The `IsTeamLead` lines right below already pass `CultureInfo.InvariantCulture`, so `PhoneNumber` is out of step with them. `PhoneNumber` is probably a nullable whole number, so the risk here is smaller than for the amount, rate and `Nuban` fields elsewhere. I still want one rule everywhere, so this fix goes across all the model files.

I can't just pass the provider to a nullable value, because `Nullable<T>.ToString()` has no overload that takes one. I use `?.ToString(CultureInfo.InvariantCulture) ?? ""` instead. A null `Nullable<T>.ToString()` already returns an empty string, so `valNull` gets the same input as before in the null case. Each touched file also needs `using System.Globalization`. A non-nullable field such as `Amount` only needs the provider added. A test should run under a culture like de-DE and check that decimal amounts use a period. It should also check that a null phone number gives the same output as before, and that an unchanged phone number adds nothing to `SysCols`.